The GUI test helper that opens a puzzle file does not go through the real File > Open path. It loads the puzzle directly and then sets the window title and play mode by hand. As a result, the menu command itself is never exercised. For example, nothing checks what happens when a user opens a file in an unrecognized format: whether they get a warning, and whether the puzzle already loaded stays in place. Tests should open files exactly the way a user does, so that this behaviour can be pinned down.

Today OpenedForm asserts that PuzzleOf(f).OpenFromFile(file) succeeds. It then writes the "SumoCue [name]" title itself and invokes the protected InitPlayMode and CheckCrossWordMode methods through reflection. That means the test copies what the menu handler probably does, and it can drift from it. I want to set f.OpenDlg.FileName and click f.MenuOpen, letting a Dialogs instance press "Open" on the file dialog. After that I assert the title the form produced on its own. This runs the real handler and removes the hand-copied steps, so the reflection calls to InitPlayMode and CheckCrossWordMode are no longer needed here.

A test for a bad file has a sequence problem. Dialogs currently answers with a single button name, but in that flow the user first presses "Open" in the file dialog and then "OK" on the warning message box. I could nest two Dialogs instances or run two timers. Letting one instance accept several names is simpler. I'll split the answer string on "|" into Answers and have FindButton accept any button whose text, with "&" stripped, is in that set. Single-name callers keep working unchanged. One risk is that a form with both an "Open" and an "OK" button would be matched on whichever one FindButton reaches first. I accept that for now. I also need to update the class summary to describe the "|" syntax.

The new test loads killer.sum, then writes a temp file containing "hello", opens it through the menu with "Open|OK", and checks that "File does not have a format recognized by SumoCue" was shown. Afterwards the title must still be "SumoCue [killer]" and PuzzleOf(f).PlayMode must still be true, which proves the old puzzle survived. The test also has to delete the temp file.